In the SQLite repositories, looking up a missing id throws instead of returning null. Dropping a table (with or without recreate) also reports failure even though it worked. Callers should get null for absent items and true for a drop that went through.

GetItemAsync calls GetAsync on the async connection. In sqlite-net that throws when no row matches the primary key, so the item?.ToEntity() null path never runs. In the sibling repositories the same call means the "Couldn't find item with id" warning is never logged. FindAsync returns null for a missing key, which is what every caller expects. I prefer it to wrapping GetAsync in a try/catch, because a real failure should still surface as one.

The drop path returns resultInt > 0, but DropTableAsync probably returns 0 on success because DROP TABLE changes no rows. So a drop that worked reports false. Accepting >= 0 fixes that. The same two fixes go into each SQLite repository. Tests should check that a deleted id returns null and logs the warning, and that DropAsync returns true for recreate and plain drops, repeated ones included.